The device tests for maintenance requests leave parts of the request detail screen unchecked. Nothing confirms that a request's state is drawn in its state's colour, both in the list row and on the detail. Nothing confirms that a request with a defined catalogue part shows the part's name and its quantity with a unit. The temporary photo files used when creating a request are also still named after an old internal story code. The tests should cover these visible details so regressions show up. The names should say what the files are for.

RequestDetail_RequestedIsOrdered_OrderedIsSaved starts as the user and taps requestItem. It opens item 1 of MoreLinearLayout, checks the document number PZ-0006 and the enabled "Zahájit" button, and later opens item 6 (PZ-0001) with a disabled "Uložit". These checks read only text and enabled state from the screen dump that Run returns. Colour is not in that dump, so the state colour is never verified. The seeded job 6 has no defined part either, so the catalogue fields on the detail are never exercised.

For the catalogue fields, I set DefinedPartID and CatQty on Row("jobs", Job(6)) before StartAs, so the app loads them as ordinary plant data. I reuse part 33333333-…-000000000004, which the create-request test already selects. The detail should then show txtUndefCat as "Dopravní pás 500 mm" and txtCatQty as "6 m". That pins the name lookup and the unit formatting together. I still need to confirm that this is the part's name and unit in the fixture. Changing the row in place is simpler than adding a new job. The other assertions about PZ-0006 should not depend on these attributes, but I will watch for any that do.

For colour I need the view itself. I add a small TextColor(idName) helper that finds the view through Phone.Find, casts it to TextView and turns its text colour into "#RRGGBB". That matches how the app's states give their colours, so the expectations read like the state definitions. Dropping three characters from the string form assumes it is "#AARRGGBB". That is probably true, but I need to check it on the device, since a different format would make every comparison fail. Ignoring alpha is intended: the state colour carries no alpha. The helper needs a using for Android.Widget. The alternative is to put colour into the Run dump for every view. That would touch the harness and bloat every screen dump, and these are the only places that ask for it.

The expected colours are #1565C0 for the request's state in the list (RequestState) and in the detail (txtState) on PZ-0006. I use #EF6C00 for txtState on PZ-0001. Checking the list and the detail for the same request shows that both places use the same source. Checking two requests in different states shows the colour actually follows the state and is not a constant. I still need to confirm these values against the state table in the seeded plant.

In CreateRequest_WithPhoto_IsSentAndTheFormResets, the temporary files are j9-pas.jpg and j9-big.jpg. The "j9" is an internal numbering that other test files are also dropping from their summaries. I rename them to request-pas.jpg and request-big.jpg. The name appears in three places: the txtFile text after attaching, the stored document's Name, and the paths themselves. All three must change together or the test breaks. FileExt stays "jpg". The oversized file keeps its size of 40 MB plus one byte, so the "Soubor je příliš velký" dialog is still reached.

In the end the tests should pin down four things. The state colour appears on both the list row and the detail. Two different states give two different colours. A defined part shows its name, and the quantity is formatted with its unit. The renamed photo still flows through to the stored document's name and extension.